Two faults in the clash grouping options view model. First, when the grouping setup becomes invalid, the preview count and text are cleared but the view never hears about it, so the panel keeps showing the last valid preview's group count, ungrouped count and sample label. Second, closing the view does not fully unhook it: it still gets called whenever the clash tests change and rebuilds lists nobody sees. The fix should make an invalid setup visibly show zero counts and an empty preview. After disposal, the instance should receive no further change notifications from any source.

BuildPreview starts by resetting _previewText to empty and both _previewGroupCount and _previewUngroupedCount to zero. If IsValid is false, it returns at once. The PropertyChanged notifications for those three values are only raised further down, on the successful path. A bound view therefore never learns that the fields were reset. A user who breaks a rule, for example by clearing the selected property, still sees the old counts as if they applied. The early return needs to announce "PreviewText", "PreviewGroupCount" and "PreviewUngroupedCount" the same way the built preview does. I'll raise all three before returning rather than restructure the method, so the valid path stays as it is.

The constructor subscribes four handlers: TestsData_Changed on clashDoc.TestsData.Changed, Application_DocumentChanged on MainDocumentChanged and on the main document's Models.CollectionChanged, and the current-test handler. Dispose removes the last three but not the TestsData one, and the comments say so openly. As a result, the clash tests keep a reference to a closed view model and keep driving its test-list and category rebuilds.

I'll unsubscribe through ClashService.TheSerivce.TestsData, which is probably the same object the constructor's clashDoc.TestsData referred to. I should confirm that before relying on it. Keeping clashDoc in a field would be the alternative, but going through the service avoids adding state to the class. I'll guard against TestsData being null so that disposing while no clash data is loaded does not throw. The file header and the constructor comment both describe the old partial teardown, so they need to say that Dispose now removes every subscription. The Dispose summary should say the same.

Tests should cover two things. First, moving the view model into an invalid state after a valid preview raises PropertyChanged for all three names, with PreviewText empty and both counts zero. Second, after Dispose, a change to the clash tests no longer reaches the instance, for example by observing that Tests or the category list are not rebuilt. Also worth a look: the test suite around this view model now checks merged group keys and level-less grid names. Those come from neighbouring code but run through this preview, so the new notifications must not disturb their expected counts.